The Mifare configuration controls build their result through a local variable that is just another name for the cached `_configuration` field. In the sector getter, some lines write through the alias and one writes to the field directly, and a comment has to explain that both are the same object. The same pattern is repeated in the A6 sector control and both MAD controls. I want each getter to read plainly as updating and returning the one cached configuration, with no behaviour change, so future edits don't misread the code as working on a copy.

Today the sector getter ensures `_configuration` exists, then assigns it to `config`. It forces `CType` to `Sector` and sets `OutputLength`. It sets `HexadecimalOutput` through the field itself, to true only when `_hexOutputSupported` and the Hex toggle are both true. It sets `KeyType`, and throws a `FormatException` if the key bytes are not exactly six. Otherwise it sets `Key`, `Block` and `Sector`, fills `Block1` to `Block4` in place, and returns `config`. Since `config` and `_configuration` are the same reference, the mix of names is pure noise. It is also why the comment "config and _configuration are the same object" exists at all.

I write everything directly against `_configuration` and return it. I keep the assignment order exactly as it is, so the values set before the key-length check and the exception itself behave the same as now. I drop the now-pointless alias sentence from the comment but keep the note on hex support. Making a real copy is another route the alias seems to hint at, but I reject it. The MAD getter's comment says callers holding an earlier result see later edits, so returning the shared instance is current behaviour, and this task doesn't change it.

The same cleanup goes into the A6 sector control and the two MAD controls. In one MAD getter the alias is typed as `IMifareConfiguration`. There I need to confirm the field's declared type exposes `MadKey`, `ApplicationCode`, `FunctionCluster` and the block members, so the code still compiles. A test should pin down several things. Repeated reads return the same reference as the cached configuration. `CType` is forced to `Sector` or `Mad`. `HexadecimalOutput` stays false when hex is unsupported, even with Hex checked. A key that is not six bytes still throws `FormatException`.